The money store has no free option. Players can only buy money, while the gold store is getting a watch-a-video offer. The money store needs the same offer: a video button that, once the video is watched, credits 100 money and shows the usual reward notice.

Right now Awake only loops over the six BuyMoneyBtn entries and hooks each one to buyMoney. Nothing in this menu reacts to a video being watched. I'm adding a BtnVideo field, hooking it in Awake to the existing PlayButtonVideo handler, and adding a private WatchVideoSuccess. The platform probably calls back by that method name. The gold menu and the motorbike menu use the same name, so I'm keeping it here rather than choosing a new one. The handler adds 100 to currentMoney and stores it through setMoney. It then sets DalneroClass_ControlInMainMenu.instance.isShowRewardVoice and calls showPopWindow, so the notice matches the other stores.

BtnVideo has to be assigned on the prefab. If it isn't, UIEventListener.Get fails in Awake after the buy buttons are already hooked. The callback also depends on both singletons being alive. Like the gold version, this handler does not call saveData or refresh the public menu's counters, and that still needs a look. A test should check that one successful callback raises money by exactly 100, stores it, and opens the reward popup.